The inflow control center code no longer compiles against the current domain library. Its references to storm sewer element types for pipes and outfalls use member names the domain element type enumeration no longer provides. Its reference to the null cross-element field list manager is also written with a short namespace prefix that does not reliably resolve to the storm sewer support namespace. The project should build again with the same behaviour. Pipes still get the wet-weather table, other types get the sanitary table, and junctions and outfalls keep their special handling.

Right now the table-model factory gives element type 0 an empty InflowControlCenterTableEditorModel, or the sanitary one, built on a new Support.NullCrossElementFieldListManager. Otherwise it compares elementTypeID against DomainElementType.StormSewerPipe to pick the wet-weather model over the sanitary one. A switch further down returns false for StormSewerJunction and StormSewerOutfall and true for everything else. The domain enumeration now names these members with an ElementManager suffix, probably as part of a wider renaming. Related code uses the same scheme, for example PondElementManager, OutfallElementManager and CatchmentElementManager. So StormSewerPipe and StormSewerOutfall no longer bind.

I will map the pipe check to ConduitElementManager and the outfall case to OutfallElementManager, and leave StormSewerJunction as it is. Mapping by meaning matters more than a mechanical rename, because the comment says only storm sewer pipes get the wet-weather table. Choosing a different link type would quietly send pipes to the sanitary model. For the null manager I will write the full name Syrofen.StormSewer.Support instead of the partial Support prefix. From inside this namespace the short form can resolve ambiguously or to another Support namespace, and Syrofen.Support exists too. Adding a using directive is the other option, but it could clash with names already imported, so the explicit name is the narrower fix.

Sibling files need the same kind of renames and casts; those are handled alongside. Tests should check four things. Type 0 yields an empty table of each kind. The conduit type yields the wet-weather model. Any other non-zero type yields the sanitary model. The switch returns false only for junctions and outfalls.